The shadow study's live raster works with traced shadow masks held as plain bytes, one per pixel, often at a different size than the frame they end up on. The bitmap engine only handles bitmaps today, so each caller has to turn a mask into an image first. We need mask-level operations in the engine: soften a trace, paint it onto a frame as a tint or an additive fill, outline it on the inner, outer or both sides, preview it as a grey picture, spot a viewport readback that came back all black, and shrink frames cleanly.

SsBitmapEngine is built around Bitmap kernels. Each one locks pixel memory through the Locked helper, which handles BGRA only, and walks rows with pointers. Nothing in it takes a raw coverage array. The live raster path produces traced masks as 0/255 bytes, and those masks are usually at trace resolution rather than viewport resolution. Probably every consumer wraps a mask in a bitmap and stretches it with GDI+ before it can composite anything. That is slow, and it gives no control over sampling or blend arithmetic.

I want to describe the mask as a convention once, not per function: width×height bytes, row-major, 0 empty and 255 full. Any size mismatch with the target is sampled nearest, with the index computed as y*maskH/h and x*maskW/w. I do the multiply in long so that large frames times large masks cannot overflow int. Nearest is deliberate. Softness comes from explicit 3x3 mean passes, so the caller decides how soft an edge is instead of an interpolation filter deciding it for them.

Compositing needs two modes. Source-over tinting goes onto an ordinary frame. The additive mode goes onto a premultiplied PArgb layer, where fills from several sources should sum rather than occlude one another, capped at 255 per channel and in alpha. GDI+ has no additive compositing mode, which is why I write both blends in one pointer kernel with a flag. Coverage is mask times opacity, rounded, and zero coverage skips the pixel entirely. In source-over, alpha grows toward 255 by (255−a)·coverage, so an opaque frame stays opaque.

For outlines I threshold the resampled mask to binary. I then use a separable square dilation and erosion, a horizontal pass followed by a vertical pass, each clipped at the borders. The inner ring is shape minus erosion, the outer ring is dilation minus shape, and the centred ring is dilation minus erosion. A distance transform would give round corners, but the square element is simple, parallel per row or column, and exits early once a hit is found. Radius is clamped to at least 1. The ring can be antialiased with the same box blur.

The result is copied into a buffer rented from ArrayPool.Shared. That is an edge every caller has to respect. The array may be longer than w×h, only the first w×h bytes are meaningful, and the caller must return it to the pool. The doc comment says so, and I still need to check the call sites in the live raster code. Conditioning with softness 0 must return a copy, never the caller's array. BoxBlur3 divides by the clipped neighbour count, so edges do not darken.

The black-frame check samples roughly a 64×64 grid. It treats a pixel as black only when it is opaque beyond the tolerance and no colour channel exceeds it. A transparent pixel therefore counts as "not black", since that is a different failure. The box downsample averages each covered source block, keeps the source pixel format, and assumes 32bpp because Locked does. Tests should pin down the following: nearest mapping when the mask is smaller or larger than the target, additive saturation at 255, the source-over alpha formula on a transparent base and on an opaque base, the three stroke sides on a small square including at the borders, that only the first w×h bytes of a stroke result are valid, the black detection with and without a bright pixel on the grid, and exact means in the downsample for an integer scale factor.